Configuration reads in the controller spell out the full `QUALAREL_CONF.ConfigReader.Get(...)` path every time: in the constructor and in both `KeepCommand` and `KeepStaticCommand`. This makes these already long methods harder to scan. I want these calls written in the short form the rest of the codebase is moving toward. Behaviour must stay exactly the same: the same configuration keys, read at the same points, with the same results.

The constructor reads `CONF:MongoServer` and `CONF:MongoDb` into locals that, as its comment says, are not kept after it returns. `KeepCommand` and its static twin `KeepStaticCommand` each read `CONF:TriggerFolder`, `CONF:CompletedFolder` and `CONF:ErrorFolder` at the top before entering their try blocks. All of these go through the fully qualified `QUALAREL_CONF.ConfigReader.Get`. Nothing about the values is wrong; the qualification is just noise. The same kind of tidy-up is happening elsewhere in `JALVALIN.Controller`, such as plain `List<string>` and `DateTimeStyles` instead of their full names, so this file should match.

I'll call `ConfigReader.Get` directly and keep every key string and local name unchanged. The code hints at other options, such as pulling the three folder reads into a shared helper or caching them, since both Keep methods duplicate them. I'm not doing that, because it would change when configuration is read and goes beyond a naming cleanup. The short name only resolves if `QUALAREL_CONF` is imported in this file. I still need to check the using directives and add one if it's missing. I also need to confirm that no other `ConfigReader` type is visible from `JALVALIN.Controller` or its imports, because that would make the name ambiguous or bind to the wrong class. There is no runtime behaviour to test beyond the build succeeding. A check that `KeepCommand` still moves files according to the configured trigger, completed and error folders would confirm the same keys are read.